The XML doc comment on the Case-comparison helper in TransFunctions contains a raw "<>" inside its summary. That is malformed XML, so documentation generation and the compiler's XML-comment checks complain about it. The comment should read correctly as valid XML, and its meaning should stay the same.

The summary on IsComparison gives two example Case values, "n = 0" and "a <> b". A literal "<" inside a triple-slash comment starts an XML tag. So "<> b" makes the doc comment badly formed, and the C# compiler probably warns about it when documentation output is turned on. The method itself is fine. It checks for "=", "<" or ">" through Find, and none of that is affected.

The smallest correct fix is to escape the angle brackets as &lt; and &gt;. Rendered docs and IntelliSense will then still show "a <> b". I could wrap the example in a CDATA section or reword it to avoid the symbol, but escaping keeps the text as it is and matches normal XML doc practice. No behaviour changes, so there is no test to write. The check is that the build no longer reports a malformed-XML-comment warning for this line.